When data extraction fails during a model validation, the add-in still finishes as if the run succeeded: it writes an empty Assist_ValidationsData.json and replaces the current rule results with nothing. A failed validation should be logged as an error and leave the previous results in place.

Today the App wires a DoneProcessing handler on the ValidateRevitModel singleton. That handler unconditionally copies validateRevitModel.RuleResults into IRuleResultsProvider. The extraction swallows its exception after logging it as fatal, so RuleResults is simply empty. The empty list then overwrites whatever the user last saw. With the extraction rethrowing, the background worker ends with an error. ValidationCompleted will then skip the JSON write and log "Error in model validation". It will also pass the RunWorkerCompletedEventArgs itself through DoneProcessing instead of EventArgs.Empty.

On my side, the handler casts e to RunWorkerCompletedEventArgs and only hands results on when Error is null. I could have left the gate in ValidateRevitModel and skipped raising DoneProcessing on failure, but other subscribers may still need to know the run ended. So the event keeps firing and each listener decides what to do. The cast relies on ValidateRevitModel always raising the event with those args, and any other raiser of DoneProcessing probably needs a look.

A test should pin down four things after a failed extraction. The provider's results must stay the same instance as before. The fatal and error log messages must each appear once. No results file should exist, and the count of validation summaries must not change.